In the mock participant-status loop, the variable that picks which participant to toggle or remove is called `number2`. The name says nothing about its role and sits awkwardly beside `number`, which holds a count. It should have a name that makes the simulation logic easy to follow. Behaviour must not change.

In this mock service loop, `number` is a random count. First it is how many participants get their `cameraStatus` and `micStatus` flipped. Then it is how many get removed with `RemoveAt`. `number2` holds the list position drawn from `random.Next` on each pass. Because the two names differ only by a digit, a reader can easily think they mean the same kind of thing, when one is a count and the other is an index. Renaming `number2` to `index` makes each loop body read plainly: draw a position, then act on it. I am leaving `number` alone because it keeps the same meaning throughout.

This is a rename and nothing else. The `random.Next` bounds, including the `Count - 1` upper limits, stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this method depends on its name. No new test is needed. Existing behaviour, whatever covers it, should stay the same.